The CMIS query builder still compares a search's logical operator against the old nested operator enum, so it stops building now that searches carry their AND/OR choice as a standalone enum with And/Or members. I want it to build again and keep producing the same query text. I also want callers, such as the new index search UI, to build a query string straight from a SearchQuery as if it were an instance method.

Today ToQueryString is a plain internal static helper that takes a SearchQuery and a flag for document searches. It uses only the first index query. It maps each condition to a string, drops empty ones, and joins the rest with " AND " when the operator equals SearchConditions.LogicalOperators.AND, otherwise with " OR ". It brackets the result only when more than one condition remains. The group builder makes the same AND/OR choice, returns an empty string for an empty group, and otherwise wraps the join in brackets. Both comparisons name the nested enum, so both must move to LogicalOperators.And. Any other use of the old enum in the project probably needs the same update and still needs a look.

Making the search_query parameter a `this` parameter costs nothing. Existing static calls still compile, and new code can call search_query.ToQueryString(is_document_search). The fallback stays: any value other than And still yields " OR ". The condition sequence stays lazy and is enumerated twice, which is harmless. Tests should cover the following. Two conditions under And give a bracketed " AND " join. Or gives " OR ". A single condition stays unbracketed. Nested groups join correctly. An empty Conditions list still throws.